In the town view, the camera can only be turned with the on-screen rotate buttons. Players naturally try to twist two fingers on the screen to turn the view, but nothing happens beyond the pinch zoom. Turning two fingers should turn the view about the point the camera looks at, by the angle the fingers turned, just as the buttons do, and not while the camera is busy taking a pose. Moving two fingers up or down together must not tilt the town camera. The test harness's pinch command should also be able to add a turn, so this can be tested.

Today City2CameraController listens to touchEventSender for one-finger panning and to DPGestureReceiver for pinch. Turning comes only from the rotate buttons, which call transform.RotateAround about GetLookPoint() on Vector3.up, scaled by rotateSpeed and Time.deltaTime. RotateGesture already works out yaw from two fingers and raises OnYRotate with the delta in degrees and the other finger's screen position. The camera just never subscribes to it, so a two-finger twist does nothing.

I'll make a RotateGesture in OnEnable and handle OnYRotate with a method that returns early when IsBusy, the same guard the button path uses, and otherwise calls RotateAround about the look point with the delta as given. It takes no rotateSpeed and no deltaTime, because the delta is already the angle the fingers turned. RotateGesture has its own Init, but I'll feed it directly by subscribing its OnTouchDown, OnTouching and OnTouchUp to our touchEventSender. That way OnDisable can unsubscribe those handlers next to ours, and a disabled camera stops receiving rotation. I keep the instance in a field so the same delegates get removed.

The edge case is tilt. When both fingers move in the same direction by more than 10 px vertically, RotateGesture calls OnXRotate unconditionally. The town camera won't subscribe to it, so that call would throw on a null delegate. I'll change RotateGesture so the tilt branch also requires OnXRotate != null. A listener that wants tilt still gets it, and one that doesn't is left alone. Pinch still goes through DPGestureReceiver, so a twist that also spreads the fingers both zooms and turns. That seems right.

For testing, HostCommands.Pinch needs an optional degrees argument that turns the finger pair about the screen centre, counter-clockwise, interpolated over the move frames. The command parser should pass an optional third word as that argument. The test loads BuildLevel, records the ground distance and the look point, and pinches with factor 1 and 45 degrees. Counter-clockwise on screen should give -45 yaw, so eulerAngles.y near 315, with distance and look point unchanged within tolerance. It then moves two fingers up together by 40 px and checks the yaw has not changed and nothing throws.